When more than one AmuletOleDbData instance exists, the key read back after an insert can come from the wrong database. This is because the shared connection is replaced by whichever instance was constructed last. Inserted amulet rows should get the key assigned on the connection that actually performed the insert, so later updates and deletes find them.

The constructor stores the connection in a static field, so every instance shares it, and a newer instance overwrites it for all of them. The RowUpdated handler, on an Insert statement, builds a "SELECT @@IDENTITY" command against that static field. It then writes the result into the row's amt_Key. @@IDENTITY is per connection. If the static field now points at a different connection than the one the adapter used for the insert, the handler reads an unrelated or empty identity.

The fix that targets the real cause is to run the identity query on e.Command.Connection, the connection the insert ran on. Making the field per-instance would also matter for other methods and is a larger change, so I leave the static field as is and drop the RowUpdated mention from the constructor comment. A test should construct two instances on different connections, insert through the first, and check that the new key matches that connection's identity.